Across the data-access code, header-only record loaders mark XStatus by adding a bare 1000 to the stored value. Every loader repeats this number, and nothing in it says what the offset means. The offset should come from one named status value so that its meaning is clear and all loaders stay consistent.

In this file, both header loaders (the one that keeps the last row and the one that fills aList) read column 11 and set XStatus to the stored integer plus 1000. The same literal turns up in the XBook, ExpertP, Drug, Acupuncture, Prescribe and PBPrescribeCustomerize loaders. One of them always writes it as 1000 plus the value. A comment in the Acupuncture loader explains the reason for it: the offset lets a header-only load be told apart from a full load, so a stored 2 reads back as 1002. Everywhere else the number carries no meaning and could drift between files. I'll replace the literal in every loader with (int)MDGlobal.RecordStatusEnum.HeaderOnly so the shared enum defines it.

The value must remain exactly 1000, or code that compares XStatus against the offset will break. I still need to check the HeaderOnly member's value and any literal 1000 comparisons elsewhere. Null columns still leave XStatus untouched. A test should load a header with status 2 and expect 1002.